Several test classes each keep their own private copy of the same lookup: find every object with a given name and return its z positions, sorted ascending. One class counts objects by name with a slightly different version. The copies can drift apart. I want one shared helper on the common test base that every test class uses, while the assertions stay exactly as they are.

WorldTests and OtherWorldCreatorTests each have an identical private static Z(string). It collects every Transform from Object.FindObjectsOfType, keeps those whose gameObject.name matches exactly, projects position.z, sorts ascending and returns an array. A third test class has a private Count(string) that counts the same set without the projection. All three derive from GameTest, so I will put a single protected static Depths(string) on GameTest with the same body. I will document it as returning the z of each active object by that name, nearest first. GameTest then needs System.Linq, plus an Object = UnityEngine.Object alias so Object is not ambiguous with System.Object.

I am dropping Count in favour of Depths(name).Length rather than keeping a second shared helper. The object set is the same, and a count is just the length of that array, so one primitive covers both cases. The ordering still matters. The Road and coin assertions compare against Enumerable.Range sequences, and WorldTests indexes lives[0], lives[1] and so on by position, so Depths must keep the OrderBy. Names stays local in WorldTests because it matches by prefix and returns distinct names, which is a different query. No new test is needed. The existing road, coin and life assertions, along with the collect test's gold and silver counts, should pass unchanged and pin down the behaviour.